The test scene only holds the dog house. The cats product in the shop has no building to unlock, so buying it changes nothing in the world. Tests of the shop flow have to fake a new animal type by pushing it into the player's queue instead of making a real purchase. The scene should also contain the cat house, locked until the cats are bought, with its own two enclosures. Tests can then drive the real purchase path and check that the cat mission fills a cat enclosure and leaves the dog enclosures empty.

Right now the scene build makes one building under the World root. It creates a DefaultBuilding child named "DogHouse" and sets its "settings" field to data.Building. A loop then creates one enclosure per entry in data.Building.Enclosures. They are named "Enclosure1" and up and placed 10 units apart along x. The scene keeps handles in Building and Enclosures. Nothing else in the world exists, so the game data's new cat house settings, CatBuilding, would never appear in the scene.

I could copy the loop a second time for the cat house, but that is the obvious path to the two copies drifting apart. Instead I'm pulling the building construction into one helper, BuildBuilding. It takes the world root, the settings and a position, and hands back the enclosures through an out parameter. Both the dog house and the cat house go through it. The out parameter lets each call fill its own scene field, Enclosures or CatEnclosures, in one line. I'm naming the GameObject after the settings asset's name instead of a hard-coded "DogHouse". The dog house keeps its name only if the data's building asset is still named "DogHouse", which I need to confirm. The cat house then gets whatever its asset is called.

Both buildings now hold children named "Enclosure1" and "Enclosure2", so lookups by name are no longer unique across the world. Tests that find an enclosure by name should use the scene handles instead. The cat house sits at z = 30 and its enclosures run along its local x, so the two buildings' colliders don't overlap and taps land on the intended one. The order matters as well. The building is created, and its settings set, before its enclosures are built under it, the same as before. The cat house is built after the dog house, and both come before the objects that must be destroyed last.

Elsewhere, the game data now creates the cat house settings, a cat and a cat mission. The player unlocks buildings whose IAP item matches a finished purchase. Because the save now holds two buildings, the persistence test expects two of them where it used to expect a single one. The class summary should mention the cat house. There are new public fields, CatBuilding and CatEnclosures, with short docs.

The shop test should pin the whole flow. The cat house record starts locked. Recording the CatsUnlock purchase unlocks it. Closing the shop offers the cat mission's briefing. Accepting it fills the first cat enclosure while the first dog enclosure stays empty, and the new-animal queue ends up drained. That proves the purchase reaches a real building in the scene rather than a faked queue entry.